In the loop that copies renderers from each mapped source transform onto its copy, the source is held in a local called `source0`. Beside `copy`, that name says little and makes the loop harder to read. It should read clearly as the original that is being copied, with no change in behaviour.

The loop walks `mapped`, unpacking each pair into `source0` (the key) and `copy` (the value). It then reads every SkinnedMeshRenderer off `source0`, skipping any that are disabled or have no shared mesh, and builds a visual for each one with bounds and registration. Last, it takes the MeshFilter and the MeshRenderers from `source0` and passes the enabled ones that have a filter with a mesh to `CopyRigid`. The trailing digit in `source0` is unclear, and the name does not say this is the thing being copied. I am renaming it to `original`, which pairs naturally with `copy`.

The change is only a rename within this loop body. The name is used in three places: the GetComponents call for skinned renderers, the GetComponent call for the MeshFilter, and the GetComponents call for rigid renderers. All three have to change together. The enabled and mesh checks, Register and CopyRigid stay as they are. I still need to check that `original` does not shadow a field or another local in this method. No new test is needed beyond the existing build and any current coverage of the cast setup.